WinBoxCommon and DataAccessService rely on the shared constants class for the type names, boolean text forms and catalogue data file locations they use. That class lacks these values today. Boolean parsing, object initialisation and reading of the local menu, product and search XML all need them to work.

Today the constants class holds only entries produced by `TamperGuard.y` with numeric arguments, a form whose purpose is unclear. It has nothing for "String"/"String[]", the "1"/"0" and "True"/"False" forms, or the XML paths. The names `menuPath`, `productPath` and `searchPath` are probably what `DataAccessService` already expects, so I keep them as they are. I add these as plain readable literals rather than as more `y(...)` entries, because no key exists for them. The paths are relative to the base directory and use forward slashes.

Tests should pin down the following. `GetBoolValue` accepts "1" and "TRUE" but rejects "maybe" and empty. `GetBoolValueInDigit` gives "1" for "true" and "1", and "0" otherwise. `InitializeObject` empties string properties but leaves ints alone. Local reads return the hierarchy, product 102, empty text for an unknown product, and search data. The test project probably also needs its config and the XML resources copied to output.